Each native binding for the media server hardcodes the library name "runmit_vod" separately. The name cannot be changed or adjusted per build target in one place, so any platform that loads the plugin under a different name breaks the bindings. All four imports should follow one shared library name.

Right now each of the four extern declarations (runmit_vod_init, runmit_vod_uninit, runmit_vod_run and runmit_vod_get_http_listen_port) carries its own DllImport with the literal "runmit_vod". If the plugin has to be resolved under another name, for example on a target where it is linked into the app rather than loaded as a separate library, someone has to edit four attributes and keep them in sync. Missing one leaves a single entry point that fails to resolve only when it is first called.

I want every import to point at a single pluginName. The attribute argument must be a compile-time constant, so pluginName has to be a const string and not a field set at runtime. No other file changes, so pluginName is probably already defined somewhere this class can see. I still need to check where it is, that it is const, and that it resolves to "runmit_vod" on the targets where the literal worked until now, with any platform-specific value set there. A test should pin down that each binding still resolves, for example by calling runmit_vod_init and then runmit_vod_get_http_listen_port on each supported target.